When a param is copied and ResetRangeDefaultsId is called on the copy, the source param's range values in RangeCns and RangeIxsanix lose their ids as well. The copy and the source share the same range items. Resetting ids on a copy should leave the original's ranges and their ids untouched, so editing a duplicate doesn't silently corrupt the param it came from.

Today CopyParam builds new ObservableCollection containers for RangeCns and RangeIxsanix from sourceParam's lists. The DbDefaultRangeValue items inside are the same object references as in the source. ResetRangeDefaultsId clears DefaultRangeValuId in place on each item in this param's collections. After a copy, that write lands on the source's items too, and the source's range ids become 0. The existing comments even say so. A new container alone is not enough. The items themselves have to be distinct.

I'll project each source range into a fresh DbDefaultRangeValue and fill it with that item's Copy method, the same pattern the class already uses for itself. I'm not changing ResetRangeDefaultsId to avoid mutating in place, because callers probably rely on the copy's own items getting zeroed ids. I still need to check that DbDefaultRangeValue.Copy carries every field that matters, including the id, since the reset only acts when it is non-zero. Notes and child params stay shared, and I'll say that in the comment rather than widen the change. Both comments get updated. A test should copy a param whose ranges have non-zero ids, reset on the copy, and assert the source's ids are unchanged while the copy's are 0. It should also cover empty range collections.